The line editor's new-line loading state is hard to follow. Its two loading steps are named aby and abz, and its search fields are named searchText and searchKey. None of these names say what they do. They actually hold the product name and the product code that narrow the code and name lookups. The goal is clear, descriptive names and accurate comments, so that whoever maintains the loading flow can understand it without tracing every use. Behaviour must stay exactly the same.

For a new line, ManageLine_Shown builds a LoadState, gives it an empty DataSet and two empty search strings, and passes state.aby as the TheProcess delegate and state.abz as TheActionIfSucceed to ShowLoading. In the companion file, aby loads products and then splits a value so that the first part goes into searchText and the second into searchKey. abz then builds the SQL for beProductCode from searchKey and the SQL for beProductName from searchText. So searchText is the product name and searchKey is the product code. The current names hide that pairing, and a reader could easily mix up which field feeds which lookup.

I will rename the methods to LoadLookupData and ApplyLookupSql, and the fields to productName and productCode. This is only a rename, not a restructuring. The flow already matches ManageLine2's inline delegates except that it also loads the products, and changing it would risk behaviour differences. The rename has to be applied in three places at once: the ShowLoading call and field initialisation in ManageLine_Shown, the LoadState declarations and their doc comments, and the partial class in the other file where the methods are defined and the fields are read and written. Any other references to these members probably need a search as well, because a missed one breaks the build. The assignments must keep their pairing exactly: code gets what was searchKey, and name gets what was searchText.

Nothing at runtime should change. A test should confirm that a new line still opens with empty product name and code. It should also confirm that when a document supplies both values, the code lookup's SQL uses the code and the name lookup's SQL uses the name, both with and without a chosen source warehouse.